The start-up code that scales GUITexture insets and GUIText offsets from the 480x800 design size to the real screen is cluttered and hard to follow: redundant casts, copied array references and hand-rolled loop counters. It should read plainly while scaling every listed texture and text exactly as it does today.

Right now the method computes `factor` by casting `Screen.width` and `Screen.height` to `Single` before dividing by 480f and 800f. It then walks `textures` and `texts` through local copies of the arrays, with a counter and a cached length obtained via a cast to `Array`, and with the loop variable declared outside the loop. Each texture's `pixelInset` is multiplied component-wise by `factor`, and each text's `pixelOffset` gets its x and y scaled. None of this ceremony changes the result. Because the divisors are float literals, the int width is promoted anyway, so dropping the cast keeps float division. I will index the fields directly in ordinary for loops over `.Length` and declare `texture` and `text` inside the loops.

The behaviour must stay identical. A 960 by 1600 screen still gives factor (2, 2), which turns an inset of (10, 20, 100, 50) into (20, 40, 200, 100). A test should pin down exactly that. A null array would throw both before and after this change. The other scripts that compute `scale` from `baseW` and `baseH` are being tidied the same way. Whether those fields are floats still needs a look, because if they are ints, dividing without a cast truncates.